When a DWZ Builder is imported from a spreadsheet, a field whose type column says "Integer" does not end up as a number. A virtual field declared that way should produce a query that casts its expression to a whole-number SQL type, so the column comes back numeric, and the field should report its overall data type as Number. Today such fields appear to lose their intended type. That affects how the column is displayed, filtered and sorted in forms built over the builder.

The spreadsheet import converts the type name in each row to a SQL data type through clsDWZ_Builder_Field.GetSQLDataTypeFromOverallType, and the result is stored on the field's SqlDataType. For virtual fields, select generation wraps VirtualString in a CAST to that type. OverrallDataType then derives the Number/Text/Date category from the same stored type. "Integer" is a natural name for someone filling in a sheet, but it probably is not among the names the lookup recognises. I still need to check what it returns for an unknown name right now. Most likely it falls through to a text or empty type. In that case the cast is wrong or missing, and OverrallDataType does not say Number.

The fix belongs in the lookup itself, not in the import code. Teaching GetSQLDataTypeFromOverallType to treat "Integer" as a whole-number type, BIGINT for SQL Server, keeps builders created from the UI, from import and from tests on one mapping. I also need to confirm that the reverse mapping inside OverrallDataType classifies BIGINT as Number. If it only knows INT or DECIMAL, it needs updating as well. Case sensitivity of the incoming name is worth a look, because spreadsheets are inconsistent about it.

The existing builder test in FleetJobsTests is the right place to pin this down. I add a virtual field "Copies" with VirtualString "1 + 1" and its type taken from GetSQLDataTypeFromOverallType("Integer", ...). The test asserts that the generated SQL contains exactly "CAST(1 + 1 AS BIGINT) AS [Copies]", that the query still runs, and that the reloaded field reports enumOverallDataType.Number. The message-history check at the end should stay empty.